When an air system has central air conditioning but its heating is not a furnace, heat pump or boiler (a unit heater, say), the HPXML export writes no duct distribution for it. That misses real ductwork and its leakage and losses. Central cooling should get ducts whatever the heating type.

The distribution loop over Building.AirSystems adds an HVACDistribution entry only when IsDucted(air.Central.Heating.HeatingType) holds. So whether ducts exist depends only on the heating type. A unit-heater system with central cooling gets no duct system, even though central AC needs ducts to deliver air. I'll widen the condition so it is also true when air.Central.CoolOutput > 0. I'm not changing IsDucted, because it takes only a heating type and has no view of cooling. The same fixed 75/25 CFM25 leakage and R-8 75/25 ft² ducts apply, and I'll update the comment to match.

The risk is in references. If the cooling equipment's DistributionSystem idref is built under a different condition than this one, the output could have a dangling or missing reference. That still needs a look. The existing test already checks that every DistributionSystem idref resolves to an HVACDistribution. I'll run it for the unit heater with cooling at 0 and again at 36000, so both branches are pinned down.